Creating the dependency field on a SharePoint document's parent list goes through members that the SharePoint client list type probably does not provide, so this code may not build against the real client object model. The existence check and field creation should work through the list's own fields.

Right now createDependencyField asks ParentList for a FieldNames collection and calls AddFieldAsXml directly on the list. The standard client object model's List probably has neither. Fields live in list.Fields, and adding from XML is a method of that collection. I'll check for an existing field by looking for a matching InternalName in list.Fields. Then I'll call Fields.AddFieldAsXml with the same Note schema, the same false flag and the same AddFieldInternalNameHint, followed by the existing ExecuteQuery.

Matching on InternalName fits because the schema sets Name to DependencyFieldName and asks for it as the internal name. A title match could collide with a different column that has the same display name. One edge case is that list.Fields probably has to be loaded before Any can enumerate it. I still need to check whether ParentList already loads it. A test should confirm the field is created once and skipped when it already exists. I'll also check whether a System.Linq using is needed for Any.